The menu control in WebControls.Controls still reaches configuration and environment through the old `RT.Globals` namespace. It also checks the Notes, Attachments and Equipment Swap menu links against feature names that the rest of the application no longer uses. Other pages and controllers now use the plain `Globals` namespace and the renamed feature identifiers. This control needs to follow suit so it builds against the shared globals. Each of those three menu entries should again appear or disappear according to the same feature switch that governs that feature everywhere else.

Right now this menu control calls `RT.Globals.Environment` for redirects and for the PDA checks (`IsBlackberry`, `IsMOTOQ`), and `RT.Globals.Configuration` for the meters flag and feature options. Each of the Notes, Attachments and Exchange Equipment links is added only when `_iCallID > 0` and `GetOption(<feature>, "Enabled")` returns exactly "1". The features it passes are `RTFeatures.Notes`, `RTFeatures.AttachmentsWidget` and `RTFeatures.EquipSwaps`.

Related code elsewhere has moved to `using Globals;` and `Globals.Environment`. The feature identifiers were also renamed. The attachments controller now checks `RTFeatures.AllowAttachments`. The note pages check `RTFeatures.ShowCallNotes`. Other options became `RTAdministrator` and `EnumerateMissingRights`. So this file is out of step on two counts: the namespace prefix and the enum member names. The old names probably no longer resolve, or they no longer match what the rest of the app consults.

I'll drop the `RT.` prefix on every `Globals` reference in this control. I'll also map the three link builders to the names the sibling code uses: `ShowCallNotes` for notes, `AllowAttachments` for attachments, and `AllowEquipmentSwap` for the equipment exchange. I could add a using alias to keep the old prefix working. That would leave this file out of line with the rest of the code, though, and it wouldn't fix the feature names. I'll keep the conditions otherwise identical: the `> 0` call-ID guard, the exact "1" comparison and the "Enabled" key. Only the identifier being checked changes. `RT.Localization.Strings` is a separate namespace and stays as it is. The meters check keeps its `EnableMeters && _HasMeters` shape. I still need to confirm that `AllowEquipmentSwap` really exists on `RTFeatures`, since the other files only show the notes and attachments mappings. I also need to look at whether any remaining `RT.Globals` uses elsewhere in this file or project would break the build.

Tests should pin down the following. A call ID of 0 or less yields no Notes, Attachments or Exchange links, whatever the options say. With a positive call ID, each link appears only when its mapped option's "Enabled" value is exactly "1", and any other value hides it. The Attachments link visibility should agree with the controller's `AllowAttachments` check for the same setting. The Notes link should likewise agree with the note pages' `ShowCallNotes` gating. Redirects from the link-click handler should still go to the button's `CommandArgument`.